A view controller's toolbar items can be replaced or set to null from anywhere, so code that walks a controller's children has to guard against a missing collection. The toolbar items should belong to the controller and always be present, even when empty.

Right now ToolbarItems has a public setter. Because of that, Children has to concatenate `ToolbarItems ?? Enumerable.Empty<ProxiedView>()` to avoid a null. Any caller can swap the collection out or clear it, so it is unclear who owns the items, and every consumer has to carry the same null check. The old ProxiedView.Subviews setter dealt with this by quietly turning null into an empty array. That hides bad assignments instead of preventing them, and I am already replacing it with a private setter and an array built in the constructor.

I'll make ToolbarItems' setter private and let Children concatenate ToolbarItems directly. For that to be safe, the controller has to create the collection when it is constructed. I still need to confirm the constructor does this, and add it if not. I also need to find every place in the project that currently assigns ToolbarItems and route it through the owning controller instead. A test should check that a freshly constructed controller's Children enumerates without throwing and yields nothing from an empty toolbar.